The test covering the DetectLife and Bloom console toggles says nothing about the FULLBRIGHT command. It should check that the command turns fullbright rendering on, that an unreadable value is rejected and leaves the state as it was, and that the setting is cleared afterwards so later tests are not affected.

Today the AVWorldTests test takes a player from AVRig.Start and switches the camera's desaturate and bloom passes through console commands. It checks that a bad value such as "Bloom on" gives a "not a recognizable value" line and leaves bloom off. In its finally block it puts bloom back to its earlier state. Fullbright is another console toggle, but it affects GameManager.RenderManager rather than a camera component, and no test covers it. I am extending this test and renaming it, since the old name only speaks of the main camera's passes.

I will send "FULLBRIGHT 1" and assert that RenderManager.IsFullbright is true. Then I will send "FULLBRIGHT maybe" and assert that the reply has the "not a recognizable value" line and that fullbright stays on. Checking a bad value while the toggle is on matters, because it shows a rejected value does not quietly reset the state to false. In the finally block I will send "FULLBRIGHT 0" rather than save and restore an earlier value. I am assuming it starts off, though that is probably worth a quick check.